Over-the-air updates of child devices paired to a dongle build their updatable device without any way to choose how the firmware updater is made. Regular devices can be given the updater setup from outside, but children found while matching cannot. We want the child OTA update path to use the same injected firmware updater creation as the rest of the app. That keeps behaviour consistent and lets tests swap in fakes for the OTA path.

Right now MatchingDeviceRepository gets its logger, device info service, device factory, hub service and PanaCast API factory through the constructor. When it walks the dongles and finds a child, it builds a ChildMatchingDevice from just the dongle and the child. ChildMatchingDevice.GetUpdatableDevice then calls new OtaUpdatableDevice(child, dongle), so whatever makes the firmware updater for OTA sits inside that type and can't be replaced. My plan is to pass an IFirmwareUpdaterFactory through the constructors. The repository takes it, hands it to each ChildMatchingDevice, and the child passes it on to OtaUpdatableDevice. I could have the child resolve it through a service locator, or have OtaUpdatableDevice new up a default factory, but the repository already uses plain constructor injection, so threading it through keeps one style.

Other things also have to change. OtaUpdatableDevice's constructor must accept the factory, and whatever registers MatchingDeviceRepository in the container needs a registration for IFirmwareUpdaterFactory, which still needs a look. Existing tests that build the repository or ChildMatchingDevice directly will need the extra argument. The GnpNackException handling and the null-child skip stay as they are. A test should check that when a child is matched, GetUpdatableDevice hands the injected factory to the OTA device and doesn't fall back to some default. If a test passes null for the factory, the failure probably surfaces late, when the update starts.